Data that phones send to the PC over Bluetooth LE never reaches the application. The SDK wrapper raises it as an empty command event with no bytes attached. Phones use this channel to ask for a Wi-Fi Direct connection, so the payload has to be handed on intact for the PC to answer those requests.

Right now CallbackRecvBleDataHandler ignores its data pointer and length and raises EventRecvBleCmd with an empty RecvBleEventArgs. The payload is dropped, and a command event fires for what is really data. The native pointer is probably only valid during the callback, so I copy the bytes right away with Marshal.Copy into a managed array of the given length. Then I raise EventRecvBleData with that array. Passing the IntPtr on and reading it later would risk touching freed memory. The view model is also gaining a Bluetooth data handler that deserializes the bytes as JSON, so I'll check how that subscription reaches EventRecvBleData. A zero length just gives an empty array, which is fine. A test should check that the bytes from the pointer arrive unchanged on the data event.

While I'm here, asyncLock is only created partway through initialization, after an early return. If that return is taken and something later uses the lock, it is still null. Creating it where the field is declared guarantees it always exists, the same way _semaphore is already set up.